A folder added to a job as a source without "include subdirectories" is still copied in full, with every nested subfolder and its contents. The setting is ignored. When the flag is off, the transfer should take only the folder's own files. Users who pick a shallow copy should not get an unexpected deep copy.

ScanFile handles a folder by adding its files, then looping over source.EnumerateDirectories(). For each subfolder it adds a transfer item, builds a new JobSourceFileItem and recurses. An existing comment there says subfolders are always scanned recursively and that IncludeSubDirectories is never consulted. So the user's choice on the top-level entry has no effect. My fix is to check fileInfo.IncludeSubDirectories at the top of the directory loop and leave the loop when it is false. The folder's own files have already been added before that loop, so they still go across.

The other half matters just as much. The child items are built fresh, so their IncludeSubDirectories would probably default to false. With the new check in place, recursion would then stop after one level. To keep the whole-tree behaviour when the user asked for it, I set folderItem.IncludeSubDirectories = true on each child. I'll also update the summary comment on ScanFile. Tests should pin down three cases. A folder with the flag off gives only its direct files and no subfolder items. With the flag on, folders nested several levels deep all come through. A single-file entry is unaffected.